The PDF helpers in the DalleTro library still take and return the file type of the old local ToolsServices service reference. Callers that already work with the shared ZALLELOR web services wrapper cannot pass its EsycomFile objects to the merge, annex and page-insertion methods without converting them first. I want these methods to accept and return the wrapper's EsycomFile directly, so the library shares one file contract with the rest of the system. Merging, recto-verso padding, blank-page insertion and annex ordering must behave exactly as they do today.

Today this file imports DalleTro.ToolsServices and uses its ObleroFile type throughout. CreateMergedPDF and CreateMergedPDFRectoVerso take an ObleroFile array and return an ObleroFile whose FileName is RetourFileName. The grouping routine builds an ObleroFile array from FileToByteArray results. InsertPageToPDF takes an ObleroFile page, and AjouteAnnexe orders annexes and letters into an ObleroFile list before merging. The code only uses two members of the type, FileData and FileName, so the file logic does not depend on where the type comes from.

The cause is the dependency itself. The rest of the system now talks to the tools service through the ZALLELOR.WebServicesWrapper.ToolsService namespace, whose file type is EsycomFile. As long as this library exposes ObleroFile, every caller must copy bytes and names between two identical shapes. The fix is to drop the old using and import the wrapper namespace, then retype every signature, local and foreach variable from ObleroFile to EsycomFile. I do it here and in the sibling partial-class files of DalleTro, which also declare CreateMergedPDF, InsertPageToPDF and the grouping code with the old type. Mixing the two types across partial files would not compile cleanly. I could add an adapter that converts between the two types, but that leaves two contracts in place, which is the problem I am trying to remove. A straight type swap is simpler, and it is enough because only FileData and FileName are touched.

The blank-page resource needs care. The file currently imports DalleTro.Properties and writes Resources.BlankPage in three places: the recto-verso merge, the padding routine, and InsertPageToPDF. I am removing that using along with the service import. I will qualify the resource as Properties.Resources.BlankPage, which resolves to DalleTro.Properties.Resources because the code lives in namespace DalleTro. This also avoids any chance that a Resources name in the newly imported wrapper namespace shadows ours. I still need to check whether the wrapper actually exposes anything by that name, but the qualified form is correct either way.

Edge cases are mostly about keeping behaviour identical. Sources must still be appended in array order. FileName must still be RetourFileName and not the disk path. PathPDFDestination is still concatenated directly, so it must still end with a separator. AjouteAnnexe must still place annexes before the letters when AnnexeDevant is set and after them otherwise. The recto-verso merge must still add a blank page after each odd-page file except the last. None of this logic changes. What I must confirm is that EsycomFile's FileData is a byte array, as ObleroFile's is, so that new PdfReader(source.FileData) and the assignment from FileToByteArray still compile and behave the same.

Other places also need a look. One sibling file still uses qualified ToolsServices.EsycomFile references, and I need to check that this qualifier resolves once the old reference goes away. External callers that construct ObleroFile arrays will need to switch to EsycomFile. The project's references will probably need the wrapper assembly and no longer need the old service reference, but that lives outside this file.

A test should merge small EsycomFile inputs and check page order and the returned FileName. For CreateMergedPDFRectoVerso, inputs of 3, 2 and 1 pages should produce 7 pages, as the method's own comment states. A second test should call InsertPageToPDF and AjouteAnnexe with EsycomFile arguments, to confirm that the BlankPage resource still loads through the qualified Properties.Resources path and that annex ordering follows AnnexeDevant.